Reconnecting after a close does not work reliably. When the socket was marked connected and later closed, Connect returns early as if still connected. Also, the change-connect path does not record the new host and port. Reconnecting to a changed target should actually work.

Connect bails out with true whenever m_bConnect is set, on the assumption that a connected socket makes a second call pointless. But after a close, m_bConnect can apparently still be true while m_bAlreadyClose is set. Then every reconnect attempt is silently skipped and the client stays dead. I'd rather not hunt down every place that closes the socket to reset m_bConnect. It is narrower to treat "connected" as m_bConnect && !m_bAlreadyClose in that early-return guard, so a closed connection falls through and reconnects.

In the change-connect routine, the logic data pack is recreated and the proxy info is set before connecting, but m_strIp and m_iPort are never updated from strHost and iPort. Later reconnects would probably go back to the old target. I assign them right before SetProxyServerInfo, keeping that ordering before Connect. A test should close a connection and then call Connect, expecting a real reconnect. It should also switch the host and port and check that both are stored.